When slow motion is turned on in the controls and the player goes back to the main menu and then starts a scene again, the new scene runs at normal speed. Slow motion should take effect as soon as any scene starts, including after a trip through the menu.

In main_init, slowdown() sets Time.timeScale to slowMotionScale when checkKontrole_b[2] is true, and to 1 otherwise. I expect it also drives the panel audio pitch, since the existing test and the new one both check PanelDown.AudioSource.pitch along with the time scale. I still need to confirm that. The trouble is when slowdown() runs. It probably only runs when the option is toggled. After btn_menu_back loads MainMenu and the player loads Beretta again, the new main_init never applies the saved choice, so the scene plays at full speed. The fix I'm going with is to call slowdown() from Awake, so every fresh instance applies the current setting before the scene plays. That is simpler than re-applying it from the menu code or from each button handler.

One thing to check is that checkKontrole_b already holds the chosen value by the time Awake runs. If it is static or loaded earlier, that holds; otherwise it needs a closer look. The test should pick slow motion, go back to the menu, load the scene again, wait briefly, and then confirm that LoadScene MainMenu happened, that Time.timeScale is 0.4, and that PanelDown's pitch is 0.4.